Some local variable names in the WebReport behaviour handlers are misleading. The provider filter is called `publishProviderTypes`, but it lists the provider types we expose. Elsewhere, `ret` says nothing about what it holds. Rename them so the handlers read clearly, without changing any behaviour.

The handler builds an array of `CryptoProvider.VipNet` and `CryptoProvider.CryptoPro`, fetches every provider through `CryptoEngine.GetProvidersEx()`, and returns as `Data` only those whose `ProviderCode`, compared as an int, is in that array. The array is named `publishProviderTypes`. That suggests publishing something, when it is really the set of provider types made public to the web report. `publicProviderTypes` states that plainly. The sibling container-check handler has the same kind of problem: `ret` holds the boolean from `CryptoEngine.IsExistingContainer`, so `containerExists` reads better.

Both renames are local, so no callers or serialized shapes change. `Success` stays true and `Data` carries the same values. I could have pulled the array into a shared static field, but that changes the structure rather than just the naming, so I'm holding back. Existing tests should pass untouched. The useful assertion is that only VipNet and CryptoPro providers come back.